The card setup and press handling in the Poker class rely on locals with meaningless names: num2, num3, gameObject, transform2 and component. A reader has to trace each one to learn that it holds the base sprite depth, the card's suit, the flipped copy of obj_top, or the room's ray-event handler. The comments already explain the depth layering and the suit and number arithmetic, but the code under them does not reflect that. The locals should be renamed so the code reads on its own, with card rendering and press behaviour left exactly as they are.

The setup method computes one depth value, dept + 1, and reuses it for the child sprites. spx_gui gets it for the g1 and g2 cards. spx_hua and spx_num get it for ordinary cards, spx_zhu gets one more, and spx_di gets two more. The comment above already describes this layering, but the local is called num2, so a reader can't link the comment to the code without counting offsets. I'll call it spriteDepth, so that spriteDepth + 1 and spriteDepth + 2 read as "one above" and "two above" the child sprites. The arithmetic and the depths themselves stay exactly as they are.

num3 is num / 100 % 5, which the comment calls the suit. It chooses the "z" sprite and decides whether spx_num uses "he" instead of "ho" (suits 2 and 4). I'll name it hua to match spx_hua, the sprite it drives. That keeps the field and the local visibly paired and avoids introducing a third word for the same idea. I considered a fuller name like suit, but matching the existing field naming fits the file better.

In the bShowBig branch, the local gameObject shadows the inherited MonoBehaviour member gameObject. That compiles, but it's misleading: a later edit could easily assume gameObject means the card itself rather than the instantiated clone. Renaming them to copy and copyTransform removes the shadowing and matches the "copy" name the object is given. In PressOnPoker, component becomes rayEvent, which says what the null check guards: the UIRoomRayEvent two parents up.

These are all method-local renames, so nothing outside these methods can depend on the names. I considered pulling the suit and number extraction into helpers, or turning the magic offsets into constants. I'm not doing either here, because the goal is readability with identical behaviour, and a rename is easy to verify by reading. num, dept and the field names stay as they are. I should still search the project for any reflection or string-based lookups, although locals can't be reached that way. The one thing to be careful about is the rename itself: every use of num2 and num3 must be replaced, including the spx_zhu and spx_di offsets, and none of the new names may collide with another local or field in scope.

Since behaviour must not change, a test should build a card with a known num and dept and check the results. For example, 312312 should give spx_hua.spriteName "z3" and spx_num.spriteName "ho12", while a suit-2 or suit-4 value should switch to "he". spx_zhu's depth should be dept + 2 when zhu is set, and spx_di's should be dept + 3. With bShowBig and num below 1000000, a child named "copy" should appear at local position (0, 5, 0) with unit scale. A press with a UIRoomRayEvent on the grandparent should call PressFirst with the card's index and type.